The static GetRootCategory helper keeps a local `c` that is never assigned and only exists to be returned as null at the end, and its comment refers to it. Tidy the method so its fallback of returning null is explicit and easier to read, without changing behaviour.

Right now GetRootCategory declares `Category c = null`, opens a CategoryHelper, and returns h.GetRootCategory() straight from the try block. The catch for ELRITECException is only partly visible to me, but the comment says a missing root gets created there on first request, and other ELRITECException kinds fall through. Nothing ever assigns `c`, so the final `return c` always returns null. The variable suggests there is state that can be set, which misleads anyone reading it.

I'll drop the local, write `return null` directly after the using block, and change the comment to say that other ELRITECException kinds give null, not that they leave `c` null. Behaviour stays the same: other exception types still propagate, and the helper is still disposed by the using block. I should check that nothing inside the catch refers to `c`. A test should confirm that a non-missing-root ELRITECException still returns null.